The managers that save collections each name the collection states differently. This one uses NewObject, ModifiedObject, DeletedObject and SavedObject. Others use AddedObject, UpdatedObject, DeleteObject, NoChange, NoChanges or ObjectInSync. The state enum is being consolidated to one set of names: Added, Modified, Removed and Unchanged. This manager's save routine needs to use those names so the project builds and every manager speaks the same vocabulary.

The save loop in WC_ProfileRelationManager walks objCollection inside a transaction. Any relation with RelationID 0 is forced to the "new" state, even one marked deleted. It then dispatches on ObjectCollectionState to Insert, Update or Delete, passing dataAccessLayer.Connection and tr. After tr.Commit() it marks every object as saved. The behaviour is fine. The problem is the member names: NewObject, ModifiedObject, DeletedObject and SavedObject. The sibling managers use other spellings for the same meanings. Once the enum settles on Added, Modified, Removed and Unchanged, the old names won't compile.

I'm mapping one to one: NewObject becomes Added, ModifiedObject becomes Modified, DeletedObject becomes Removed, and SavedObject becomes Unchanged. I'm leaving the control flow alone. That covers the zero-ID override, the transaction, and resetting states only after commit. Keeping old aliases in the enum would let inconsistent names linger, so I'm not doing that. The comment here still says DeletedObject, and I should probably update it to Removed. I also need to check any callers that set states on WC_ProfileRelation. A test should confirm that an ID-zero item marked Removed still gets inserted, and that everything reads Unchanged after a successful save.